The Settings screen only works while the main menu is showing. Once play starts and the menu hides, changing the control scheme or sound from settings should still take effect right away. The chosen scheme should also survive a restart, so players can adjust controls mid-game.

Right now the scene builder creates the "Settings" object as a child of "MainMenu". Its active state therefore follows the menu. When OnPlayButtonClick hides the main menu GUI, Settings probably goes inactive with it. Anything it relies on while active then stops, such as Update, OnEnable or coroutines. So switching between Controller and Controller2Manager mid-game does not happen.

The simplest fix is to parent Settings to root, next to the controller managers. Its lifetime then stops depending on menu visibility. Keeping the menu active during play would leak menu UI into the game. Building a second in-game settings object would duplicate state such as controllerIndex. I still need to check whether Settings finds menu objects through its parent, for example with GetComponentInParent or transform.parent. If it does, those lookups break after the move.

A test should load the scene and cycle Controls. Then it should restart and confirm that controllerIndex and the button sprite persist. It should start play and check that calling Controls swaps controller2 and controller. Finally, it should check that Sound sets AudioListener.volume to 0.